A job queued for the local render queue can be uploaded to the wrong server. The worker thread uploads the jobs of every client. Host and port are chosen by whichever client set itself up most recently, not by the job being uploaded. If another job set the client up for the Powerboost host in the meantime, a local job can end up there. Each job should go to the queue it was enqueued for, whatever was set up last. Queued work should reach the server the user picked.

Right now SetupServer writes instance fields: the host, the port, and whether the service was validated. The worker thread reads those fields later, when it uploads a job. The comment on SetupServer says it plainly: the most recent call decides the host and port for jobs already queued. The upload path in HandleEnqueueFileInQueue relies on "the result of the last SetupServer call". A job for the local queue uploaded after a setup for "powerboost" goes wherever that setup pointed.

My fix is to call SetupServer(serverName) again inside the upload's try block, just before _serviceValidated is checked, so each upload runs with its own job's host. That is simpler than carrying host and port along with each queued job and changing the enqueue signatures. It also keeps the current behaviour where a setup failure is caught like any other upload failure, because the call sits inside the same try. The cost is repeating the service validation on every upload. That seems acceptable, though I should check whether SetupServer is expensive. I will reword both comments to describe the new contract.

For the test, SendProject takes the host to set up first, defaulting to "local". A new fact sets the client up for "powerboost" and then enqueues for "local" against a local queue server. It asserts the job lands at the local server's URL. To reach that point, the setup for "powerboost" has to resolve, so the mocked shared settings return "localhost" for PowerboostServer.